The launcher hard-codes "C:\Program Files (x86)" and "c:\program files" as the HomePad install location. It breaks on machines where Windows or Program Files live on another drive or path. The version check also relies on SemVersion calls that the semantic-version library we depend on no longer offers in that form. The launcher should find the install folder from the system's real Program Files locations, and the update check should keep working.

Today GetDestinationFilePath returns a literal "C:\Program Files (x86)\FensaRen Digital\HomePad\" when that folder exists and otherwise falls back to a literal lower-case "c:\program files\..." path. The controller builds the FreshScan.exe path the same way, so both break whenever Program Files is not on C:. Environment.GetFolderPath with SpecialFolder.ProgramFilesX86 and SpecialFolder.ProgramFiles gives the real locations. I keep the existing order, trying x86 first and falling back without checking that the fallback exists. I also keep the trailing separators, because callers probably append file names directly. Each of the two spots still builds its path on its own. I'm not pulling them into a shared helper here.

For the version compare, I swap the SemVersion constructor and the > operator for SemVersion.FromVersion and ComparePrecedenceTo(...) > 0. When a local manifest exists, an update is flagged only when the remote version is strictly newer. Equal versions report up to date. Tests should pin down that a newer server manifest installs the listed files and that the same version downloads nothing. They should also check what happens when there is no local manifest, since the test setup allows that case.